The product split form crashes or misbehaves in several everyday situations. Leaving the lower-level combo when no upper-level item is selected throws. Saving with an empty retail-price box is treated as a real price change and records a bogus price. Clearing the upper-level quantity box throws while the stock check runs. When adding a new lower-level product fails, the failure reason is never shown and the form carries on with its follow-up steps anyway. The form should tolerate empty or missing input, show the add error to the user, and stop there.

Right now combobxEx_下级_Validated casts combobxEx_上级.SelectedItem to DataRowView and reads item["商品ID"] right away. When nothing is selected the cast gives null and the indexer throws. The simplest fix is to return early when item is null. There is nothing to look up without an upper-level product, so skipping the 上级/下级 ratio query is correct.

The price block compares decimal_from_obj(txtBx_零售价.Text) with o_拆分.零售价. I expect decimal_from_obj turns empty text into zero, though I should confirm that. If it does, an empty box differs from any nonzero stored price and an o_Price with a zero price gets built. I'll add a check that the trimmed text is non-empty, so an empty box means "no change". The comment should say this too.

In the stock check, both the negative-stock-allowed branch and the strict branch call decimal.Parse on txtBx_上级数量.Text, and the comment already admits it throws on empty text before the later empty check runs. I'll switch both to Frame.DataType.decimal_from_obj. Empty then reads as zero, which in practice is a shortfall: the box is flagged, and in strict mode Ok is disabled. I'm not adding a separate guard, because zero feeding the existing shortfall path is the behaviour I want. The comment gets updated to match. The null 拆分比例 case still gives a false comparison and counts as a shortfall, unchanged. Non-numeric text depends on how decimal_from_obj handles it, so that still needs a check.

After Parameters.Goods.Do_Add(o_下级) the returned string is ignored and the 遍历等级表 loop runs anyway. I'm assuming a non-empty ret means failure, which is worth confirming against Do_Add. If so, I show it with MessageBox and return before any level or ratio rows get written for a product that doesn't exist.

Tests should cover these cases: validating with no upper-level selection doesn't throw; an empty price box produces no o_Price; an empty quantity flags a shortfall and disables Ok in strict mode; and a failing Do_Add shows its message and skips the level loop.